The Material styles for `TabBarItem`, and the similar chip styles, build their `ControlTemplate` values by calling the `ControlTemplate` constructor directly, passing a resource owner and a builder delegate. We want template values in these styles created the way Uno's markup layer expects, through its supported creation path, so these resource files keep compiling and behaving correctly as the framework's template and builder types evolve. Each control must still get its own visual tree when a template is applied. Every style must keep its setters, templates and `BasedOn` link exactly as they are now.

Each private getter here builds a `Style` for `TabBarItem` and adds a `Template` setter whose value is `new ControlTemplate(__ResourceOwner_1, Build_…_ConTem)`. Three places do this: the navigation style using `Build_ResDicΞ78_StyΞ9_Set_ValΞ0_ConTem`, the top tab style using `Build_ResDicΞ82_StyΞ8_Set_ValΞ0_ConTem`, and the colored top tab style using `Build_ResDicΞ83_StyΞ1_Set_ValΞ0_ConTem`. The colored style then sets `BasedOn` by resolving "MaterialTopTabBarItemStyle". The template holds the owner and the delegate rather than a built tree, so the builder runs once per control.

The need comes from how templates are constructed. Calling the two-argument constructor ties this file to one particular constructor overload and to whatever delegate type it accepts. The chip style files show the pressure directly: they cast builders to `Microsoft.UI.Xaml.NewFrameworkTemplateBuilder`, and that delegate type is moving to `Uno.UI.FrameworkTemplateBuilder`. Uno has `MarkupHelper.CreateControlTemplate(owner, builder)` in `Uno.UI.Helpers`. It is probably the stable entry point meant for markup-built resources, and it leaves owner handling and delegate wrapping to the framework. I will route every template value through that helper instead of calling the constructor myself.

Another option is to keep the constructor and only fix the delegate casts. That would work until the constructor's signature changes again, and it would spread the decision across every file. Another is a local factory method in this project. That copies framework logic we do not own. Calling the framework helper keeps one creation path for all these files. The arguments stay the same, so the owner and the lazy-builder behavior should carry over, though I still need to confirm the helper does not build the tree eagerly.

In this file the builder methods are passed as method groups with no cast. Overload resolution against the helper's parameter type therefore decides the delegate conversion. Each `Build_…_ConTem` signature must match `Uno.UI.FrameworkTemplateBuilder`. If it does not, the error shows up at compile time, not at runtime, which is acceptable, but I still need to check those signatures. I am adding `using Uno.UI.Helpers.Xaml;` at the top for consistency with the sibling files. Every reference in the body is fully qualified with `global::`, so the directive should not bring in ambiguous names. The ordering of setters, the plain-value setters, the theme-resource setter for `ColoredTopTabBarItemForeground`, and the late assignment of `BasedOn` all stay untouched.

The same replacement has to happen wherever a template setter calls the constructor directly. The `GlobalStaticResources` variant needs it, and so does the chip dictionaries. In the chip dictionaries the explicit casts also change from `NewFrameworkTemplateBuilder` to `Uno.UI.FrameworkTemplateBuilder`. One sibling file also drops an unused `Uno.UI.Xaml.Documents` import while it gains the new using. After that, I should search the project for any remaining `new ControlTemplate(` with an owner argument, so no style is left on the old path.

Tests should check several things. Each of the three `TabBarItem` styles exposes a `Template` setter whose value is a `ControlTemplate`. Applying that template to two separate `TabBarItem` instances produces two distinct visual-tree roots. The colored style still overrides the template and still resolves its `BasedOn` to the top tab style. A test that flips the theme should confirm that the colored foreground still updates. That shows the template change did not disturb the theme-resource setters next to it.